The steel design code uses variable names that contradict what the values mean. In this section class, the combined axial–flexure check keeps the factored axial demand in a variable called My and the axial capacity in one called Py. Those read as a yield moment and a yield load, not the Pr and Pc terms of the H1-1 interaction equation. The slender-element buckling routine also copies Qa into a throwaway local. Anyone checking the code against the AISC equations has to work out the mapping by hand. The names should match the specification, and the results must not change.

In the interaction check, the factored axial load is stored in My. In tension it is flipped to -Pu, and the denominator becomes mphiPnt. In compression the denominator is 0.9 times either Pn_flexBuckling_withSlenderElements(Lx, getQa()) or Pn_flexBuckling_noSlenderElements(Lx), chosen by mlamda against mlamda_r_axial. The ratio My/Py is then compared with 0.2 to pick the halved-axial branch or the 8/9 branch. The comment above that check already speaks of Pr/Pc, but the code does not use those names. Worse, a nearby Mx holds the flexural capacity, so My looks like a moment when it is a force. That invites a real mistake later, such as someone adding a weak-axis moment term.

My plan is a pure rename. My becomes Pr and Py becomes Pc everywhere they appear: in the tension branch, in both compression branches including the mphiPnc construction, and in the two return expressions. I am not restructuring the sign handling or merging the branches. Behaviour must stay identical, and the mphiPnc and mphiPnt side effects are read elsewhere. In the slender-element buckling function, the local `double Q = Qa` adds nothing. I use Qa directly in both the 4.71·sqrt(E/(Qa·Fy)) threshold and the 0.658 power expression, so the same Q scales both places as before.

Edge cases carry over unchanged. Pc of zero, or a tension capacity that is zero, still divides the same way. The exact 0.2 boundary still falls into the 8/9 branch because the comparison stays strict less-than. Pu of zero still takes the compression path.

The related section classes get the same treatment: misleading locals such as Ae, bedound and loop2 are renamed to what they hold. Those are separate edits. Tests should pin the returned interaction ratio for one tension case and one compression case on each side of the 0.2 threshold, for both slender and non-slender sections. They should also check that the mphiPnc value matches what was produced before the rename.